The Soviet frontier check, which looks at how Allied blocks are spread between the four frontier regions and the Soviet homelands, is hard to read and its comments are wrong. The counter that holds homeland blocks is named as if it held frontier blocks. The comments say the frontier regions are counted twice and that more than half the blocks must be on the frontier. The worked numbers in them do not match the code. The rules behaviour should stay exactly as it is. The names and comments should say what is really counted and what the threshold is, so nobody "fixes" a bug that does not exist.

The method adds up Allied blocks in Bessarabia, Lvov, BrestLitovsk and Lithuania into totalBlocks. Any of those with no block goes into emptyUpFrontRegions. Before JanFeb41 that list is cleared. The method then walks every RegionID. Where a land region is a Soviet home region, or matches the Latvia/Estonia clause, it adds that region's Allied blocks to blocksUpFront and clears GSURequirementMet if a GSU is present. Finally it sets blockRequirementMet to false when totalBlocks * 2 < blocksUpFront + totalBlocks.

The trouble is the names and the prose. blocksUpFront never holds frontier blocks; it holds the homeland tally. totalBlocks is the frontier tally, not a grand total. The loop comment claims the four frontier regions are picked up by the homeland loop and so counted twice. The companion method in the other file counts the Soviet home regions plus Latvia and Estonia, but its comment says that count already includes the frontier blocks. The closing comment also treats blocksUpFront as a total that already includes the frontier, and its examples are worked that way. Read as the code actually runs, the inequality reduces to frontier < homeland. The requirement fails only when frontier blocks are strictly fewer than homeland blocks, so "at least half" is the correct wording, not "more than half".

I am choosing to rename the counters and rewrite the comments rather than touch the arithmetic. If I "corrected" the formula to match the old comments, I would change the rules outcome for real positions. For example, with 5 frontier and 5 homeland blocks the check passes today, and a "more than half" reading would make it fail. The code is right and the text is wrong, so the text moves. The counters become blocksInHomelands and totalBlocksUpFront. The unused-sounding blocksUpFront name goes away so it cannot be confused again. I will also drop the (int) casts on the date comparison. Comparing two values of the same enum type with < behaves the same in C# and reads more plainly. The cut-off is still strict, so at JanFeb41 itself the list is not cleared.

The examples in the new comment need to come from the real formula. With 4 frontier and 6 homeland, 8 < 10 holds and the requirement is unmet. With 6 and 4, 12 < 10 fails and the requirement is met. Other edge cases follow from the same formula. With no blocks anywhere, 0 < 0 is false and the check passes. A tie also passes. None of this changes; only the description does.

The other file carries the same check with the same confusion. There numOfUpFrontRegions holds homeland blocks and numOfAlliedBlocks holds frontier blocks. Its comment is a tangle of contradictory examples. Both copies have to say the same thing, so I will rename them to numOfHomelandBlocks and numOfUpFrontBlocks. I will rewrite that comment as 2*A < H + A reducing to A < H. I will leave the logic alone there too. The loop comment here that mentions "Lith" alongside Latvia and Estonia probably still needs a look against the actual condition, which is only partly in front of me.

A test should fix the threshold at the boundary in both copies: 4 frontier against 6 homeland fails, and 5 against 5, 6 against 4 and 0 against 0 pass. It should check that a GSU in a homeland region clears GSURequirementMet. It should also check that an empty frontier region is ignored before JanFeb41 and reported from JanFeb41 on. If those pass before and after the rename, nothing has moved.